The Itemizado view model no longer builds against the current application and domain APIs. The session change kinds, the commercial costing model, the partida completion state, the confirm-dialog options and several named parameters (for page-state building and filter-state snapshots) have all been renamed, and a `using` for `MileTo.Application` is left behind. The Itemizado page must compile again and keep its behaviour. That behaviour covers the light refresh when partida observations change, the full rebuild on reset or itemizado edits, warning-style confirmations before replacing or clearing, per-partida commercial rules for new rows, and the "Listas/Pendientes" counts.

The view model calls into shared APIs by names they no longer carry. `WpfDialogService.Confirm` is called with `defaultNo: true` in the `ConfirmReplace` default and in the clear-itemizado prompt. The deletion coordinator moves to `isWarning`, so the dialog now exposes that option and these calls should pass `isWarning: true` too. The XML comment on `ConfirmReplace` still says "No" is preselected. Whether `isWarning` still preselects "No" needs a look in the dialog service; if not, the comment has to change.

The session-changed handler switches on `ProjectSessionChangeKind.ItemizadoObservationChanged`, `ReplaceAll` and `ItemizadoChanged`. The enum now seems to use coarser names: `Cubicacion`, `Reset` and `Itemizado`, with `Versiones` replacing `RevisionChange` in the Cubicación SC view model. Partida observations are written from Cubicación, so `Cubicacion` is the natural trigger for the light path. That path refreshes the presentation with costs, raises the per-row notifications and returns before the structure rebuild. The catch is that every Cubicación change takes this path, not only observation edits. I should check that nothing under that kind changes the itemizado structure, because such a change would skip the rebuild. `Reset` keeps the currency resync before the rebuild, since it can load a different project. The comment is renamed with it.

When a partida is added and the project is not on the project-level model, a `CommercialPartidaRule` is pinned so the row shows as an override. The condition compares against `CommercialCostingModel.MileTo`, and that member is gone. The model the project follows is now called `Apu`, and the Resumen view model uses the same comparison. I will compare against `Apu` and update the comment. I still want to read the enum to confirm `Apu` means "follow the project model" in the sense this code assumes, and is not merely the surviving name.

The rest are mechanical fixes. `workspace.BuildPageState` now takes `cachedTotalsByItem` in place of `PricingItemCostMap`, in both the rebuild and the `RefreshPresentation` call sites. The filter-state call takes `isFilterActive` instead of `hasActiveFilter`. `PartidaCompletionState.Complete` becomes `Completed` in the Listas count, which still counts complete or excluded-from-takeoff partidas and clamps pendientes at zero. `state.Summary.CompletedPct` is probably a decimal now, so `UpdateHudState` needs an explicit cast to double. The `Math.Round` that feeds the summary strip works on decimal as it stands. Once the types resolve through the remaining usings, the `MileTo.Application` import can go. Sibling files in Itemizado, Templates and Cubicación drop the same stale imports. `TipoCalculoParametrico` and `PriceConversion.FormatDeliveryPrice` change there as well, and that work is separate from this file.

I am mapping names rather than adding wrappers or compatibility aliases. The old names have no remaining owner, and aliases would leave two spellings of one session event and hide which kinds the handler actually reacts to.

Tests should pin down four things. A `Cubicacion` change refreshes rows without rebuilding the structure. `Reset` resyncs the currency and rebuilds. A `Completed` or excluded partida counts toward Listas, and pendientes never goes negative. Adding a partida while the project is on a non-`Apu` model adds exactly one rule with `UseProjectModel` false, and adds none under `Apu`. A check that the replace and clear prompts pass the warning option would catch a future rename breaking them silently.